When loading more notifications fails, whether from a server error, a connection problem or anything else, the paging offset has already moved on. The next attempt then skips a page, and those notifications never show up. A failed load-more should leave the list position unchanged so that a retry fetches the same page.

In the notifications view model, the method that fetches notifications handles three kinds of failure: a first exception type, then WebException, then any Exception. Each one logs the error, shows a message in the first two cases, and calls EndGetNotifications(now). The pagination offset _skip is probably advanced by _numReg before the request when it is not a refresh. Because no handler undoes that, a failed page request silently moves the cursor forward. I should still check where _skip is incremented to be sure.

The fix is to subtract _numReg from _skip in each handler when !isRefresh, before EndGetNotifications. A refresh presumably resets _skip, so it needs no rollback. I could move the increment so it only happens after a successful call instead. Keeping the rollback local to the handlers is a smaller change, though. A test should fail a load-more request, then retry, and confirm the same offset is requested. It should also confirm that a failed refresh leaves _skip untouched.